The Bootstrap partial classes of ProjectQuintApp still use AppMode and LibraryCommand names that no longer match the current enums, such as AppMode.SongSelect. They also import namespaces they do not use. The app should build against the current names. Once search metadata is applied, the library thumbnail should still refresh while the library or course select screen is open.

After the search aliases are applied, this partial rebuilds the index with SongSearchIndexer.Rebuild and calls RefreshCatalogMetadata. It then refreshes the library thumbnail only when _mode is AppMode.SongSelect or AppMode.CourseSelect. The sibling partials now treat AppMode.Library as the browse mode. Title focus sets Library, and the options return target is Library. So SongSelect is the stale name, and this check has to test AppMode.Library to keep its meaning. I keep CourseSelect as it is, because it still appears alongside Library.

The file also imports ProjectQuint.Presentation, which nothing here appears to use any more. The other partials are dropping it too, so I remove it rather than keep a dangling namespace. Other partials need the same renames, for example PackImport, PackSelect, ExtractedZip, and the LibraryCommand cases. A useful test applies alias metadata while in Library mode and checks that the thumbnail refreshes.